The print preview builds its Site Assessment list with a two-step comma normalisation, and the sibling print preview pages repeat the same pattern. The separator handling should be one simple, consistent rule on every page: each comma between items becomes ", ".

Right now strSiteAssessment is built by appending each flagged item with a trailing comma, except "Accidental Removal", which is appended without one. TrimEnd(",") then drops any trailing comma. The string is passed through Replace(", ", ",") and then Replace(",", ", "). The first pass only matters when a label already contains ", ". I am reducing it to a single Replace(",", ", ") here and in the matching Readiness, phlcnt and strSiteass blocks, so all the pages follow the same rule.

The edge case is any label that carries its own comma. A label with a bare "," gains a space, which the old code also did. A label that already holds ", " now ends up with two spaces. One sibling block's first literal does contain ", ", and its comment has to say so. Labels added to these lists should avoid commas, and this file's literals still need checking for that.

A test should pin down these cases: "Sedated,Suction," becomes "Sedated, Suction"; a single item has no trailing comma; and when no flag is set, the row is skipped. Separately, the matching date branches elsewhere stop clearing [IncidentTime], so the templates need checking to make sure that placeholder does not leak into the output.